The font tool in BraviTix does not handle text colour. It reads, copies and clears the default font family, size and style correctly, for both the normal and the hover state. The colour does nothing. It never comes from the settings XML, it is not copied to each view, and it is not cleared on reset. The likely cause is that the tool looks for the colour under the wrong element name. Users expect the foreground colour and hover foreground colour to follow the other font settings, so that views show the colour they chose.

In the routine that applies the default font, the code picks nodes from xnRootNode based on g_sType. For "normal" it uses defaultfontfamily, defaultfontsize, defaultfontstyle and defaultforeground. For "hover" it uses the hover versions of each. It then walks every "view" element from g_xmlDocument, fetches matching nodes into xnFontView, xnFontSizeView, xnFontStyleView and xnFontColorView, and copies the InnerText across. A separate reset routine fetches the same four nodes and clears them, starting with xnFont.InnerText set to empty.

Family, size and style work, but colour does not. The most likely reason is that the colour elements in the XML are named defaultforegroundcolor and defaulthoverforegroundcolor, while the code asks for defaultforeground and defaulthoverforeground. I still need to check the settings schema to confirm those names. If the node is missing, SelectSingleNode returns null, and the colour assignment would then throw a NullReferenceException instead of failing quietly. So the symptom could be a crash rather than a silently ignored colour. Either way, the fix is to use the element names the XML actually has.

I want the same fix in all three places: the source lookup, the per-view lookup inside the loop, and the reset routine. If I fix only some of them, copy and reset will drift apart. I could add null checks, but that would only hide the mismatch, and the other three properties get no such guard either. A fallback that accepts both old and new names would only make sense if existing files use the old name. I should scan the stored XML for "defaultforeground" before ruling that out.

Inside the view loop, the lookup still runs against xnRootNode, not the view node. That looks odd, but it is outside this colour issue, so I'll note it and leave it alone. Nothing else in the project should refer to these element strings, but a quick search is worth doing.

For tests, load an XML document that has both colour elements and at least two views. Apply the normal type and check that the colour value reaches every view. Do the same for the hover type. Then run the reset routine and check that the colour nodes are cleared along with the font family.